There are three bugs in the HTTP signing service. Scan-stamp signing wrongly requires a TrustID check because the seal type string is misspelled. Removing a stamp always reports success even when nothing is returned. File downloads can serve bytes from a previously opened file instead of the one requested. Each operation should behave correctly for its own inputs.

The signing path decides whether to call PdfSigner.CheckTrustID by comparing PdfSigner.SealType against "Scantamp" and "CloudKeyStamp". "Scantamp" looks like a typo for "ScanStamp", so scan stamps probably fall through into the TrustID check. The comment on that check mentions scan-to-sign online proxy signing without a PIN. I'm correcting the literal rather than loosening the comparison, but I still need to confirm the exact spelling PdfSigner uses. In the remove-stamp handler, bOK is computed from whether RemoveStamp returned a non-empty string and then forced to true. That hard-coded override has to go so a failed removal reports failure.

In the file-serving code, fileReader is reused whenever it is non-null. A reader left open from an earlier request keeps streaming the wrong file. Before reuse, I compare the underlying FileStream's Name with Path.GetFullPath(filePath), case-insensitively as Windows paths are, and close and null it on mismatch so it gets reopened. The cast assumes BaseStream is always a FileStream, which holds where this code creates it. Tests should cover a scan stamp skipping the TrustID check, a failed removal, and two consecutive downloads of different files.